The test host can only look at the last screen that `show` prints, and it drops everything after the first blank line. That is not enough for the fight and tutorial scenes now being built. Their state changes over time: enemy attacks, warnings, spawned fists and loot. Tests need to read every screen printed in a run, get the text an object shows, and count objects whose names share a prefix. They also need to find how many tenths of a second of waiting, for a given seed, bring the game to a state they want. Then they can replay exactly that wait.

Today `Screen` takes the output from the last "== " marker and keeps trimmed lines until the first empty one. `Line` searches only that slice for a name, whether bare, followed by ":", or followed by " [". So a test sees one moment, and anything the game prints after the screen is lost. If no "== " is printed at all, `LastIndexOf` returns -1 and `Substring` throws. The fight tests need more than this. They poll the game many times in one run and compare screens. They read labels such as warning seconds or health. They count clones of prefabs by name prefix.

My plan is to split the whole output into screens. Every line starting with "== " opens a new screen. Each following trimmed line, blank or not, belongs to the current screen until the next marker, and lines before the first marker are dropped. That keeps the game's own prints with the screen they follow. `Screen` becomes the last element of this list. It no longer stops at a blank line, so a name printed after the tree can now match in `Line`. I accept that, because those prints are context the tests want. With no marker, `Last()` throws, as the old code already did with a different exception. `Line` gets an overload that takes a screen. `Text` returns what follows the first colon. `Named` splits each line on space or colon and returns the matching names as a list, which lets callers both count and inspect them.

For timing I considered a loop that runs the game once per candidate wait. Instead I build one run: the commands, then "wait 0.1;show" repeated `max` times. Then I find the first screen that fits. Because runs with the same seed and commands behave the same, index plus one is the number of tenths to replay with `Wait`. One catch: if the commands themselves print a show, the index is off. Callers should probably pass commands without one. The helper should also assert that some screen fits, not return zero.

Callers in MenuTests still work through `Screen` and `Line`, though the one that counts "TitleBgm" lines now sees the whole tail of the output. It needs a look, and so do other users of `Screen`. Tests should pin down the following. Screens split correctly, with trailing prints attached. `Text` trims after the colon. `TenthsUntil` plus `Wait` reproduces the same screen.